The hull girder ultimate strength calculation (the incremental-iterative method of CSR Pt 1 Ch 5 App 1) calls a set of rule helpers that do not exist in the rule engine: the load-end shortening terms for stiffener buckling, the elasto-plastic curve, element strain, force and moment, the design bending moment and partial safety factors, plus a few logging and copy helpers. Until they exist, the ultimate strength and scenario B summary cannot be built or run. Provide these quantities with the rule's formulas and units, so the element tables and moment-curvature curve come out right.

The ultimate strength class is split across partial files. The stiffener buckling table calls RuleBeamAlgo.BetaRatio and wraps each buckling stress in RuleUtility.ConvertToPreferredUnit. The element tables and the curvature loop reach for an edge function, a strain at curvature, element force and moment about the neutral axis, a logger and copy helpers that attach a stress-strain table to each element type. None of these is defined in the rule engine, so the feature has nothing to stand on. I am writing them as small internal static classes, plus one internal logger class with a single instance, in the Csrs.RuleEngine namespace, keeping the names and argument shapes the callers already use. That way the calculation code stays as it is.

Each helper follows the rule text directly. Phi clamps the relative strain to the range -1 to 1 (2.3.2). BetaRatio is 1000·s/tp·sqrt(eps·ReHp/E), with s in m and tp in mm. SigmaColumn gives (2.25/βE − 1.25/βE²)·ReHp above βE = 1.25 and ReHp otherwise. SigmaE is 160000(tw/hw)². SigmaCP gives σE4/ε up to ReHs·ε/2 and ReHs(1 − ReHs·ε/(4σE4)) beyond that. ProfileSigma is the area-weighted mean of σCP and σC4, times Phi. On the summary side, the design moment is γS·Msw + γW·Mwv, γDB is 1.15 in hogging and 1.0 in sagging, and γR is γM·γDB. The elasto-plastic stress is Phi·ReHA, and the relative strain is ε/(ReHA/E).

I keep the rule's own units (N/mm², kNm) throughout. So ConvertToPreferredUnit returns its value unchanged, and so does getSQRRoot. The purpose of that second name is unclear to me, but the callers treat it as a check on a value before it is stored, so passing the value through is the honest behaviour. GammaDB takes isWetDeckVessel but does not use it, since the rule factor I am writing depends only on hogging versus sagging. The 3D point lookup returns null because the section is 2D. The logger forwards to CsrsFrameworkHelper.Log with the exception's message.

Force and moment use the element's stress times area, divided by 1000 to get kN, with the moment taken about z − zNA in m. The section is modelled by its starboard half, so an element off the centre line counts twice. That doubling has to live in one place, and CalculateForceOnPlate is that place, with the moment built on top of it. The strain is curvature·(z − zNA), which makes it compression-positive above the neutral axis for positive curvature. This has to match the sign the tables use.

Several edge cases would otherwise produce NaN or infinity inside the iteration. BetaRatio returns 0 for zero plate thickness and floors a negative strain at zero before taking the square root. SigmaE returns 0 for zero web height. SigmaCP returns 0 for non-positive strain or σE4. ProfileSigma returns 0 when both areas are zero, and ConvertToYield returns 0 when ReHA is zero. I still need to check two things against the call sites. First, the argument order passed to BetaRatio in the buckling table must line up with spacing, thickness, strain, ReHp and E. Second, no other RuleUtility declaration in the project may clash with this one, since the bending moment file calls RuleUtility.GetClassNotation.

Tests should pin down the following. Phi clamps at ±1. SigmaColumn has its switch at βE = 1.25. SigmaCP continues smoothly at the ReHs·ε/2 boundary. Each zero-denominator case returns zero. GammaDB gives 1.15 and 1.0. Force doubles for off-centre-line elements. Moment changes sign across the neutral axis.